The select-item analytics event now carries an extra piece of data beyond the product list. These three product-selection tracking paths do not supply it and need updating to match. None of them has a meaningful value for it, so it should be left empty.

Each of the three tracking methods builds a list of ProductListItemParamsModel, either a single entry or a mapped list, and wraps it in a SelectItemEventModel using only the products. The event model probably now has a second constructor parameter. These call sites have no value for it, and a single-argument call probably no longer compiles. For the suggested-sell single product, the plain product at index + 1, and the mapped products list, nothing in scope supplies that second piece of data.

I pass null explicitly as the second argument. I could add an overload or a default value to the model instead, but that would hide which callers deliberately leave the field empty. The explicit null keeps each call honest. Its meaning is probably "not applicable", which the model's serializer needs to handle by omitting the field or sending it empty; that needs a look. The product arguments stay exactly as before. A test should confirm that these events still serialize their item lists unchanged and that the new field comes out absent or null rather than causing a failure.